When RefreshAsync is called while a refresh is already running, the overlapping call releases the refresh guard even though it never took it. A third call can then start a second refresh alongside the first. Only the call that actually acquired the guard should release it.

Today RefreshAsync runs the body on a worker thread. That body only proceeds if _refreshingGuard.TryLock() succeeds. The ContinueWith, however, calls Unlock unconditionally. So a call that loses the TryLock race still unlocks when it finishes, probably clearing the guard the running refresh holds. After that, another call can acquire the guard and overlap with a refresh that is still in flight. The same pattern exists in another view model's RefreshAsync, and that one needs the identical fix.

I'll record the TryLock result in a local captured by both lambdas. The continuation then unlocks only when that result is true. A try/finally inside the body would also work. I'm keeping the ContinueWith so the doc comment's promise, that Unlock still runs when the body throws, stays true. This also keeps the two view models shaped alike. The continuation runs only after the task completes, so it should see the flag write. If TryLock itself throws, the flag stays false and nothing is unlocked.

A test should hold one refresh open and issue a second call. It should then check that the guard is still held and that no second body runs. Once the first refresh finishes, or if it throws, the guard should be released.